In the layout space-splitting code, a node's list can lose a split space even though nothing was added to that node's list. This happens when an earlier node or pass already changed things. The space should be dropped only when that list actually received replacement pieces; otherwise free-space tracking becomes inconsistent.

Inside the loop over item1 entries, when a node's ArrayList contains the split item, I walk intersectSpaces. For each qualifying rct1 I add it to the list, set runtimeChanged, and record it in tmpSpaces. Afterwards, `if (runtimeChanged)` guards the block that, per its comment, drops the split space from that node's list only when at least one replacement piece was added. But runtimeChanged is a wider flag. It is set true for any node, and it is probably also set earlier in the enclosing pass. Once it is true, every later node whose list contains item also has the split space removed, even when none of its intersections qualified. That node then loses coverage it should keep.

The fix is a flag local to this list, declared just before the foreach over intersectSpaces and set wherever I add rct1. The removal is then guarded by that flag. I keep setting runtimeChanged so the outer loop still reruns as before. A test should have two nodes sharing the split space, where only the first gains pieces, and check that the second keeps it.